The brokerage report method builds a second, freshly created ldclasslibrary and passes it, alongside objldclasslibrary, into the detail, gross refund compare and Jaltemex customization queries. The failure check afterwards reads gcErrormessage only from objldclasslibrary. If one of those queries reports its failure on the second object, the check misses it, and a failed run can be recorded in the option history as if it succeeded. Every query in this method, for every option type, should work against one library session. Its errors should be the ones checked before history is written.

Right now the method creates a local named ldclasslibrary just before it branches on OptionType. Option "1" calls Levelbrok with objldclasslibrary only. The getBrokeragedetail branch used by options 2, 3, 4, 5, 7 and J, the getSubbrokerGrossRefundcompare branch, and option B's Jaltemexcustomization.getBrokeragedetail all take two library arguments: objldclasslibrary and then the new local. After the branches, the comment says failure is reported through gcErrormessage and checked before OptionHistory. The comment near the local states outright that error text is read only from objldclasslibrary.

That split is the problem. The local is created with new and nothing else. In this method it never goes through a connection setup and never has its own gcErrormessage examined. A query that records an error on its second library argument leaves objldclasslibrary clean. The check then passes, and the failed run goes into the history the comment says it is meant to stay out of. Other DAL classes have the same kind of trouble with null or unconnected library fields, such as iLdcommonresult and ldclassLib, being passed where the working session object belongs. This method is one more instance of that pattern.

I want one instance. I'll give the local the name objldclasslibrary and pass that same object in both library positions. Levelbrok, the three two-argument calls and the error check will then all refer to a single object, and none of the long argument lists need any change in shape. Another option is to keep two objects and also read the second one's gcErrormessage, merging the two. That keeps a second session alive for no clear benefit and adds a second check that could fall out of step. Changing the brokqry and Jaltemexcustomization signatures to take one library would be cleaner, but those methods are probably shared with other callers, so I'm not touching them here.

Because the local now has the same name as the object used for the error check, I need to confirm what objldclasslibrary referred to before. If it is a class field set up through Initconnection and later passed to Kill, a local with that name will hide it inside this method. I have to make sure the connection setup, the error read and the final Kill all act on the instance the queries actually receive. I also need to check that the called methods accept the same object twice. If they write to one argument and read from the other, they are now the same object, and that has to still behave correctly.

The comment about a separate library being passed to the detail, gross refund and customization queries will be wrong after this. It should say that one library is shared. The comment inside the subbroker branch compares that call to getSubbrokerGrossRefundcompare, which is the method it calls itself, so it probably deserves a second look while I'm in there. The options 8 and 9 branch and any others outside this part of the method should be checked for any remaining use of the old ldclasslibrary name.

A test should make each of the detail, gross refund compare and option B queries report a failure through gcErrormessage. The method should then stop without writing option history, and that needs checking for option 2 and for one of its siblings such as J, since they share the same call. A successful run for each option type should still produce its data table and history entry, and the library should be released at the end.